The end-credits roll after a chapter skips a name: one entry in a later block of the staff list never appears on screen, though the list should show every person on a row of their own. The credits should show the full list, and the chapter-end test should catch it if a name goes missing again.

In CreditManager2, the block drawn with line ids 123 to 127 stops one entry short. Line 128 is probably the missing name, since the next block starts at 129. The second array passed to Draw seems to hold one more entry than the list of ids (six positions for five ids). So I add 128 to the id list and one more position, 11, after 9, to keep that pattern. I still need to check that 11 lines up with the spacing the other blocks use.

Today the test only runs the credits at ten times speed until Play.Result reaches 2 and then checks that the manager is gone. A credit could drop out and the test would still pass. Each letter of a credit line is its own Text child, so while the test waits I join the child texts of every live CreditLine2 on each frame. Lines come and go as the credits scroll, so I keep the rows in a set across frames. At the end I check that "Tatsunori Endo" and "Junpei Oda" both appear. That makes the test fail if either of those two names is missing, not just if the screen gets stuck.